The building prefab builder makes interaction points in several near-identical ways. The pond has its own routine that repeats the "points around a box" logic used by food, water, bath, jukebox, park, incubator and the default case, and differs only in its helper type and point names. Elsewhere, the gate builder hand-writes its own interaction point object, trigger and component instead of reusing the prefab builder's. I want a single way to lay out ring points for any helper type, and one shared point maker for every builder. The results should be unchanged, and they should not drift apart later.

Right now the switch on Kind(b) sends most buildings to Simple, which builds a root with Root(b, size), adds a BuildingInteractionHelper, fills its points array with Point("Point" + i, ...) at Around(size, i, points, 0.6f), and returns Finish(root). Pond does the same steps with a fixed size of (4, 0.3, 4) and 5 points. The only differences are that it adds a PondInteractionHelper and names its points "Swim" + i. Perch is a different shape, because it also builds parents under each seat, and Pool is different again. I leave both of those alone.

So Pond exists only because Simple fixes the helper type and the name prefix. My fix is to make that routine generic over the helper, Points<T>, with T constrained to InteractionHelperBase and created by root.AddComponent<T>(). I also add an optional name prefix that defaults to "Point", so existing callers get the same object names. The constraint relies on the base type declaring the points array that both helpers fill. I believe that is true, since both are assigned the same way today, but I still need to check the declaration. Then the pond case becomes one call with its size, 5 points and "Swim", and the Pond method goes away. Every other former Simple call keeps its size and point count and passes BuildingInteractionHelper explicitly.

I could instead pass a helper factory delegate, or keep Pond and have it call a shared inner loop. A type parameter is the lightest choice here, since AddComponent<T> already exists and the helper needs no setup beyond its points. A delegate would add noise at every call site. Keeping Pond as a thin wrapper would leave the extra routine this work is meant to remove.

The second piece is the gate builder in another file. It rebuilds an interaction point by hand: it creates the object, sets the local position, tags it "AIInteraction", puts it on PointsLayer, adds a trigger SphereCollider of radius 0.3, and wires triggerCollider and myTransform on the AIInteractionPoint. Point in this builder already does this job, and its comment describes a small trigger tagged "AIInteraction", kept off the buildings layer. I make Point public so the gate can call BuildingPrefabs.Point("GatePoint" + i, gate.transform, new Vector3(i - 1f, 0f, 0.5f)). Before I switch over, I need to confirm that Point's layer and collider radius match what the gate sets now, PointsLayer and 0.3. If they differ, the gate's trigger would quietly change size or layer, and agents that path to GateHelperPoint could act differently.

There are some edge cases. The default name argument has to stay "Point", or scene lookups and saved references by child name could break for the simple buildings. The pond must still produce exactly "Swim0" to "Swim4" in the same order, because chickens paddle around the points in order. Since Around and the 0.6 factor are unchanged, the positions should be the same as before.

A test should build each building kind and check that the helper type on the root is correct. PondInteractionHelper must be on the pond and BuildingInteractionHelper on the others. It should also check the point count, the child names, and the local positions, compared with values taken before the refactor. For the gate, it should check that the three points sit at x of -1, 0 and 1, carry the "AIInteraction" tag, have a trigger collider, and that GateHelperPoint is the middle one.